The menu code that shows opponent names in the online lobby converts each stored name to a string even though the stored names are probably already strings. The same redundant conversion is repeated in every branch that fills the name labels. This clutters an already repetitive block and makes readers wonder whether the list holds something other than text. I want the label assignments to read as plain string assignments. The displayed names and the truncation behaviour must stay exactly as they are. This is a readability cleanup only, with no visible change for players.

In MenuController, opponent names are appended to DB.Instance.oppPlayerName. A name longer than seven characters is cut to its first eight with Substring(0, 8), and any other name is added as is. Right after that, the matching playerNamesOnline label gets its text from oppPlayerName at index 0, 1 or 2, with ToString() called on the element. This happens in the branch that handles aName and in the three count-based branches that handle playerName.

Every value added to the list is a string, either the raw name or a Substring of it, so the collection is probably a List<string>. In that case ToString() on an element just returns the same string and adds nothing. Before I drop the calls, I need to check the declaration of oppPlayerName on DB. If it turns out to be an ArrayList or a List<object>, the bare assignment to the label's text will not compile, and the fix would then belong in the declaration rather than here.

I am not folding the duplicated if/else branches into one helper, even though the structure invites it. The task is a minimal, behaviour-preserving cleanup, and restructuring the count logic and the RoomType checks would widen the change and its risk. Nulls are not a new concern. Any null name would already have thrown on the Length check before reaching the list, so removing ToString() does not open a path where a label could receive null. Indexing by position still assumes the list has exactly as many entries as the branch expects, and that assumption is unchanged. The GameController tweak alongside this, which renames the chat prefab's local variable to chatPanel, is the same kind of tidy-up and has no functional effect.

There is no logic to unit test here. A check should confirm the project still compiles and that, when joining a room, names of seven or fewer characters appear in full. Longer names should appear as their first eight characters, in the same label slots as before.